The global that holds the chosen hero is named `selectHeroName`, yet it stores an integer hero id such as 110102 and is compared against hero ids everywhere. The name misleads anyone reading or writing code against it. It should carry an id-accurate name across the project, and the menu tests should follow.

`Global.selectHeroName` is an int. The start-scene select button assigns it, as does `StarMap_SelectHero` when an unlocked hero is tapped, and `HttpManager` resets it to 110101 on load. `StartScene_EnterWaitScene` turns it into a `Hero.id`. `HttpManager` sends it as `HeroId` and matches it against `herosList[i].id`. `SelectCount` takes its last digit to get an index. Every use treats it as an id, so the name is simply wrong. I'm renaming it to `selectHeroId` and keeping its type and value. It is a plain rename, not a wrapper or an alias, so no stale name lingers. While I'm in `SelectCount` I'll also fix the misspelled `UpdateMaketUI` to `UpdateMarketUI` and its call site.

This is a compile-time rename, so every reference has to move together, comments included. Any other callers of the old name still need a search. In `MenuTests`, the start-scene select and star-map select assertions switch to `selectHeroId`. Behaviour must not change. Pressing 110102 still stores 110102, and pressing 110103 afterward still leaves 110102 selected.